The scene-building code has to create a fresh UnityEvent on ButtonSpriteToggle and ClickableObject before wiring any persistent listener. This is easy to forget, and forgetting it causes a null reference. These components should arrive with usable events, so builders only need to add listeners.

Right now the booster shop close button sets up its toggle by assigning `toggle.OnClick = new UnityEngine.Events.UnityEvent()` inline and then calling `AddPersistentListener(s, "CloseBoosterShop")` on the result. Elsewhere, the drawer and light pickup ClickableObjects do the same thing for OnClick, OnPositiveClick and OnNegativeClick. This ceremony exists only because the event fields probably start out null on a freshly added component. The real fix is for those components to own their events. I'm choosing that over a null-coalescing helper inside AddPersistentListener, because a helper would hide the problem without fixing it.

Once ButtonSpriteToggle.OnClick and the ClickableObject events are initialized by their declarations, I can drop the assignment here. The call becomes a plain `toggle.OnClick.AddPersistentListener(...)`. The `On(freeClose, toggle, "OnButtonPress")` wiring stays as it is. I still need to check every other builder that allocates these events. It would also be worth checking that freshly added components serialize a non-null, empty event. A test should build the booster shop and confirm that OnClick holds exactly the one CloseBoosterShop listener.